The Register Databases dialog's Databases list returns every connected database the control offered, not only the ones the user picked. When the dialog closes with OK, databases the user did not select get registered too. Only the user's chosen databases should be returned and registered.

Today the Databases getter returns myRegisteredDatabaseControl.IDatabaseList.Values, or an empty ArrayList when that list is null. IDatabaseList is a SortedList that holds every database the control offered, so the caller gets all of them. The user's choice is in the control's DatabaseName, which I take to be the set of selected names. The fix is to walk DatabaseName and return, in an ArrayList, only the entries of IDatabaseList whose key matches a chosen name. That keeps the existing ICollection return type, so the caller that loops over form.Databases after OK needs no change.

Edge cases: IDatabaseList can still be null, and in that case the result must stay empty, not throw. A chosen name with no matching key is skipped. I am assuming DatabaseName is never null; that still needs a check. A test should open the dialog, select a subset of the offered databases, press OK, and assert that only that subset is returned and registered.